Moving an item from the bag into the tile inventory loses it when the tile inventory refuses it, for example because it is full. This happens for cards, weapons, charms and armor. A refused item should stay in the bag, so players don't silently lose items.

Right now the equip handler in GameUtilities calls RemoveCardByGlobalIndex on the Gardener's inventory before it calls TryAddCard on the tile inventory with a new AttackController. The result of the add only decides whether sound effect 68 plays. So when the tile inventory refuses the card, the card is already gone and is never put back. The fix is to run the removal inside the success branch, after TryAddCard has returned true. I could remove first and add the card back on failure instead, but that could change the card's global index or position in the bag. Not touching the bag until the add has succeeded is simpler.

The same order shows up in the ShopItem (charm), ShopItem2 (armor) and ShopItem3 (weapon) handlers, so they need the same reordering and their comments updated. A test should fill the tile inventory by setting its capacity to its used count. It should then trigger the move on a card, a weapon, a charm and an armor in turn, and check after each one that the bag's total count has not changed.